The FairyGUI wrapper classes in the Lobby namespace carry dead weight. They have child fields bound in ConstructFromXML that nothing reads, and CreateInstance factories that nothing calls. Trim UIRecyclingAnmCom, and its siblings, down to the members that are actually used. Each class should still construct and behave the same.

UIRecyclingAnmCom currently binds three members in ConstructFromXML: ctrlState, the GLoader imgAnm and the transition tlLoop. It also exposes a static CreateInstance that builds "RecyclingAnmCom" from the "Lobby" package. The art is picked by the ctrlState page through gear, so imgAnm probably is not touched from code. CreateInstance also looks unused, since these objects come from the package's object factory. I plan to drop both. That still needs a grep across the project, including reflection-free string lookups such as GetChild("imgAnm") elsewhere, before I commit to it.

The cleaner option is to delete the members outright rather than mark them obsolete, because the package still holds the children and gear still drives them. The summary comment mentions imgAnm, so I'll reword it. The same sweep applies to sibling classes like UISceneBgCom, UIRedTipsCom and UISeaFrame. UIRoleCom loses its ConstructFromXML entirely. A test should confirm that the component builds from the package with ctrlState and tlLoop non-null and tlLoop playing.